The test suite names every test and class summary after a numbered "job": Job06_…, Job18_…, and summaries like "Jobs 6 (save points), 7 (secrets and switches) and 18 (achievements)". Those numbers point into a list that nobody reading the tests has. They add noise to names that already say what is checked, and they will drift out of step as tests get added or regrouped. The tests should be named and summarised only by the behaviour they cover, for example save points, secrets and switches, and achievements, so that a failing test's name makes sense on its own.

Right now the save-progress test class opens with a summary that reads "Jobs 6 (save points), 7 (secrets and switches) and 18 (achievements)". Each test method carries a matching prefix: Job06_SaveProgressTrigger_PlayerWalksIn_ProgressFileRaised, Job07_MoonChargeDevice_HoldAction_SecretSavedAndAchievementUnlocked, Job18_Achievements_ResyncedAtBootFromMaxStateAndSecrets, and so on. Everything after the prefix already describes the subject, the action and the expected result. So the number tells a reader nothing they can act on. It only hints at an outside numbering that a newcomer can't look up.

The same pattern runs through the other test classes. MenuTests uses Jobs 3–5, BootTests uses Jobs 1–2, SaveTests mentions "job 1" in its summary, EndingTests uses Jobs 45–47, and UiFlowTests uses Jobs 8, 15, 16 and 17. Leaving one class numbered while the rest are cleaned would be odd, so I'm doing them together. In every class I keep the descriptive tail of each name exactly as it is and drop only the prefix. For summaries that listed job numbers with a topic in brackets, I rewrite them to name the topics in plain words. The SaveProgressTests summary becomes "Save points, secrets and switches, and achievements." The UiFlowTests one names the pause menu, the credits, the dialogs and quit, and the controller-disconnected popup. In SaveTests I just remove the "(job 1)" aside.

I could instead tag tests with an xUnit trait or category carrying the job number. That would keep the mapping while cleaning up the names. But the complaint is that the numbering itself means nothing to readers, and a trait would keep a reference that still has to be maintained. Plain behavioural names are the simpler result. Grouping by class and summary already gives the topic.

Dropping the prefix could make two names collide. In this class, Job06_Boot_KeepsSaveOfThisBuild_ResetsOtherBuildOrUnreadableFile becomes Boot_KeepsSaveOfThisBuild_…. SaveTests has Boot_CaseKeptOrReplacedByDefaults and Boot_SettingsFile_…, and BootTests has Boot_FreshInstall_…. The tails all differ, and they sit in separate classes anyway, so nothing clashes. I still need to check that no two methods within one class end up with the same tail, for example the two Job45_EndOfChapter_ tests in EndingTests. Those tails differ as well. Attributes like [Fact], [Theory] and the [InlineData] rows stay exactly as they are, so the parameterised cases keep running the same inputs.

Beyond the test files, anything that selects tests by name needs a look: CI filters, scripts running a "Job06" subset, or docs that cite these method names. Those would silently match nothing after the rename. I'll search the repository for the "Job" prefix, including other test files that also follow this scheme, so none are left half-converted. The helpers (UiHelpers, WorldHelpers, BossHelpers, BootHelpers) are untouched.

Nothing here changes behaviour, so no new test is needed. The check is that the suite discovers the same number of tests and they pass as before. That means every renamed method still compiles, each theory still expands to its same InlineData rows, and a search for the old prefix comes back empty across the test project.